When a caller asks a resource to serialize a chosen list of fields into form parameters, any named optional field that has not been set makes the call throw. This affects string fields such as Email, PagerNumber, PhoneNumber, PhoneNumberEmail, CellphoneEmail and Relationship, and also an unset Sensor. The same problem shows up on other resources for fields such as Description, Notes, Color, IndicatesInUse and IsSystemManaged. Requesting a field that happens to be unset should not crash. The parameter should still be written, with an empty value, so callers can clear values and build partial updates without first checking every field.

The field-list serializer walks the requested names, matches them against C# property names, and appends a key=value pair for each one. It deliberately writes values without empty checks. The problem is that it passes each string property straight to System.Uri.EscapeDataString, which throws when the argument is null. For Sensor it reads Sensor.Id, which throws when Sensor is null. So naming an optional field that was never set aborts the whole serialization instead of producing a parameter.

The contract is to always emit a requested field. I want to keep that contract, so I won't skip unset fields or add HasValue-style guards that drop the key. For strings I'll coalesce to string.Empty before escaping, which gives "&email=" and the like. For Sensor I'll use Sensor?.Id. AppendFormat renders a null argument as an empty string, so the key still appears with no value. The same fix applies to the sibling resources: Description, Notes and Color get the empty-string coalesce. The nullable booleans IndicatesInUse and IsSystemManaged should call ToString() on the nullable itself rather than .Value, because a null Nullable formats as empty. Their comments should then say an unset value is sent empty. Fields that already worked, such as CommunicationMethod, I leave as they are.

Tests should request each affected field while its value is null. They should assert that no exception is thrown and that the output contains the key followed by an empty value, for example "&sensor=" and "&relationship=". When a value is set, the output should still be escaped exactly as before. A name that matches no property should still add nothing.